On the item category administration page, the "New Item Category" and "Edit A Current Item Category" menu entries do nothing when tapped. The category list cannot be selected from, so no category can be opened for editing. The save buttons never reach the server. Saving an edit always reports the "category changed" error, whatever happened. The active-flag handling does not even build. Administrators need to create categories, with an optional parent or none, and edit existing ones. They need an accurate success or failure message, and the list should refresh afterwards to show the result.

Right now both menu frames, `New` and `New1`, are built with a label and an arrow image but have no gesture recognizers, so taps on them go nowhere. The category list is created with `SelectionMode.None`. That means the selection path that fills `SelectedCategoryLabel`, `SelectedActiveLabel` and the parent labels never runs, even though it already has a `SelectionBackgroundColor` set. `CategorySaveButton_Clicked` only validates the description and stops. `SelectedItemSave_Clicked` sends nothing, and both branches of its `if` assign `CategoryChangedError`, so the user always sees the error text. On top of that, `String IsActive = MainformResult.Criteria_Active;` sits right after `Criteria_Active == 1`, which shows the field is numeric, so that assignment needs a `.ToString()` before the page compiles.

I'll wire a `TapGestureRecognizer` onto each frame, the same way the item management page attaches taps to its tax and category frames in code. The new-category handler resets the page with `DefaultWhite()` and clears `SelectedActiveLabel`. It hides the edit save button, `Tester` and the list, shows `addCategoryStack`, and fills the parent picker through `sfParentIDPicker()`, where "~" means no parent. The edit handler also calls `DefaultWhite()`. It puts `s_parentID` into `SelectedActiveLabel`, because the selection handler only loads a category while that label holds a value. It then hides the create button and shows the list. I'm switching the list to `SelectionMode.Single` so a tap actually selects a row. When a category is loaded, `SelectedItemStack` also has to become visible next to `SelectedItemSave`, or the edit form stays hidden.

For saving, both click handlers become `async void`, which is the usual shape for Xamarin event handlers that await. Create parses the picker value with `int.TryParse`, so "~" falls back to 0 for a root category, and calls `ServiceTasks.AddCategoryAsync` with the description and the active switch. Update takes the `Model_Category` from `sfListviewCategory.SelectedItem`, parses its `AccountSetID`, and calls `ServiceTasks.UpdateCategoryActiveAsync` with the name, the switch state and the parent. The returned bool decides whether the user sees `CategoryChanged` or `CategoryChangedError`. I'd rather trust the server result than compare the label text as the old code tried to. I still need to confirm those service task signatures match what I'm passing.

After a create, I clear `ListAccountAdminCategoriesTemp` and reload with `GetListOfAccountAdminCategories()`. After an update I do the same, but only when the server says the change happened. There's no point in reloading on failure. The alert is awaited before the reload so the message isn't buried under the refresh.

Edge cases: if no parent is picked, `sfParentIDPickerNew.SelectedItem` is null, and if no row is selected when updating, `selected` is null. Either throws and lands in the existing catch block instead of sending a bad request. That is acceptable for now, but it is worth a look later. A non-numeric `AccountSetID` would also throw from `Int32.Parse`. The early validation alerts stay un-awaited; they return immediately, so that's harmless.

A test should check the following. Tapping New shows the add form and hides the list. Tapping Edit shows the list. Selecting a row loads the category and reveals `SelectedItemStack`. Creating with "~" sends parent 0. An update reports `CategoryChanged` only when the service returns true and then reloads the list, while a false result shows the error and leaves the list alone.